The endless-mode scene builder and the challenge-mode scene builder each keep their own private copies of the same small helpers. One re-parents a set of parts under a transform, in two overloads, one for components and one for game objects. The other adds a Button to an object and wires up its click action. The copies are identical, so any fix or change to one has to be repeated in the other, and any new scene builder would need a third copy. These helpers should live in one shared place that every scene builder uses, and the scenes should build exactly as they do today.

Right now EndlessScene defines its own static Parent(Transform, params Component[]), Parent(Transform, params GameObject[]) and Press(GameObject, UnityAction) near the bottom of the class, after the asteroid prefab helper. ChallengeScene calls the same helpers with the same shapes, and from how it uses them it probably carries a matching private set. The wave, death, cash-out and screenshot screens in the endless builder all lean on these. Parent moves the parts listed in a script's fields under their screen objects with SetParent(parent, false). Press adds a Button and hooks up handlers such as StartWave's neighbours CashOutFromWaveStart, ReturnToMenu, EnableScreenshotMode and TakeScreenshot.

The problem is duplication, not a bug. Both partial classes already call into Kit for Prefab, ExitClip and Fill-style work, so Kit is where scene-building helpers already live. Moving Parent and Press there, as public statics, makes it the single home. A base class would be the other option, but these are static partial classes and cannot inherit. Keeping private copies and adding a comment saying "keep in sync" is the cheaper option, but it is exactly what I want to stop.

I'll move the bodies into Kit unchanged: two Parent overloads looping over the parts, and Press doing AddComponent<Button> plus onClick.AddListener and returning the button. Kit's signature for Press can spell out UnityEngine.Events.UnityAction in full, so Kit doesn't need an extra using. In EndlessScene every call becomes Kit.Parent or Kit.Press, and the private definitions go. Once they are gone, the UnityEngine.Events using has no remaining user here, so it goes too. UnityEngine.UI stays because Button is still referenced for StartWaveButton, CashOutButton and BackOutButton. Show stays local. Only this file uses it in the lines I'm touching, and lifting it isn't needed for this task.

Overload resolution needs one check. Each call site passes either only components, like the Text fields, or only game objects, like wsStartEndlessInfo or dsRetryCol. The existing code already splits mixed lists into separate calls, so the same overload gets picked once the helpers move into Kit. A single GameObject argument, as in Kit.Parent(wave, g.enableScreenshotButton), still binds to the GameObject params form. One thing I must not do is leave a private Parent in either scene class alongside Kit's. That would not be ambiguous, but it would quietly keep the duplication. So ChallengeScene also has to switch its calls to Kit.Parent and Kit.Press and drop its own copies and its Events using.

Behaviour has to stay the same. The order of SetParent calls inside each screen is unchanged, so sibling order in the hierarchy, which affects draw order and layout, is preserved. worldPositionStays stays false. Press still returns the Button, and the assignments to CashOutButton, BackOutButton, LaunchButton, RewardButton, ExitButton and RetryButton keep working. Kit already adds ButtonPressSound to buttons in another helper. Press doesn't do that today, and I'll leave that alone rather than mix a behaviour change into a move.

To check it, I'll build both scenes and compare the resulting hierarchy: each listed part's parent and its sibling index under the wave, death, cash-out, screenshot, card and popup roots. A test should also confirm that pressing each button invokes its handler exactly once, so Press doesn't add a duplicate listener or a second Button. The project must compile with no leftover references to the removed private helpers.